Consolidating a converted file from the preview fails when no reference field is chosen. That is the default the consolidation screen opens with: a Consolidate Field group and an empty reference list. Under Mono there are two more problems. The reference grid's empty new row offers no fields to pick, and the preview's Validation Errors grid lists the wrong thing instead of the errors. Users should be able to consolidate with or without a reference field and see past or invalid value dates listed with correct counters. The tests should exercise both flows as a user would.

Several file formats build their consolidation arrays sized to GroupByFields.Count and ReferenceFields.Count. They then write slot 0 of the reference array unconditionally. One of them even says in a comment that an empty ReferenceFields list throws there, and another says at least one reference field must remain after validation. Consolidating with only a Consolidate Field group and no reference field, which is what the preview's own consolidation question leads to by default, therefore indexes an empty array. The fix I want keeps the existing array shapes and puts the two slot-0 assignments behind a check that ReferenceFields.Count is greater than zero, in each format that has the pattern. The loops that follow already run over the counts, so an empty list simply yields no reference text. I prefer this to forcing a dummy reference row, which would change the consolidated output.

The two UI problems are Mono binding quirks. In the consolidation control, the reference and group-by combo columns get their DataSource after the grids already hold their new row. Mono passes the DataSource only to the cell template, so that existing new row offers nothing. Turning AllowUserToAddRows off and on again for dgvGroupBy and dgvReferenceFields rebuilds the new row from the template. In the preview, ValidationErrorsBindingSource loses its DataMember during InitializeComponent because bindingSrcFileFormat does not yet know its item type. It then lists the format object itself. Setting DataMember to "ValidationErrors" again after _objPreview has been added to bindingSrcFileFormat restores the errors list.

The test fixture needs reshaping to reach these paths through the screens. "Consolidate Field" moves into Fields, so the source workbook carries it as a column and the master template still gets it. Row gains a Value Date of the next weekday, and the SWIFT map treats Value Date as DateTime. ExcelSource takes any number of rows and falls back to Row's values for fields a row leaves out. I split the Excel screen helper into a PreviewOnExcelScreen that can take an MDI parent, since the consolidate and preview forms are probably looked up through Application.OpenForms and need a main form. The Excel screen and the other screens stop setting ValueDatePicker explicitly, so their value date should come from the source's column. The existing conversions still need a look to confirm the picker is not required.

The first new test feeds four rows in two Consolidate Field groups, A and B, each with its own value date. It answers Yes to the consolidation question and consolidates with no reference field. It should show 2 consolidated records, and the output lines should start with CR1 at 300.00 on the first date and CR3 at 700.00 on the later one. It then repeats the flow, typing Customer Reference into the reference grid's new row and clicking the Append Field cell so the edit commits. The preview rows should then read "CR1,CR2 300.00" and "CR3,CR4 700.00" with their dates, which proves the Mono new-row fix and the reference joining.

The second test gives one row dated yesterday and one with the impossible date 31/02/2026. It expects two ValidationErrors on _objPreview. The dgvValidationErrors grid's description column should match those errors exactly, and the total and error counters should both read 2. The description-column check pins the DataMember rebinding.

Edge cases I keep in mind: a group whose rows carry different value dates should probably not merge. The test keeps dates constant within each group, so it does not cover that. The new row's index has to be read after the grid rebuild. Disposing the forms between the two rounds matters, so that the second OpenForms lookup finds the fresh consolidation form rather than a stale one.